Under Mono the Pelronor button can end up outside the form after a resize, so clicking it may not open the Launcher menu. The menu test passes regardless, because it only checks the menu's item texts. The test should prove that the button sits on the form and really opens the menu.

Right now the test finds Pelronor_BTN and clicks it. A background thread clicks at 0,0 to close whatever opens. Then the test compares the Launcher_Menu item texts. Those items exist whether or not the menu popped up, so a click that lands off the form still passes. The cause on the form side is the Bottom|Right anchor. Under Mono that anchor moves the button again after GlobalTimer_Elapsed has already placed it, and the button ends up off the form. I'm changing that anchor to Top|Left in the form code.

In the test, I first pump the message loop (Window.Pump(1500)) so the timer-driven layout has settled. Then I assert that Form.ClientRectangle contains the button's Location, and I report Bounds in the message if it doesn't. I hook the menu's Popup event and count calls, then assert exactly one popup after the click and the closer thread finish. I keep the item-text check as well. Checking only the location would miss a click that hits the button but opens nothing, and counting popups catches that.